The playlist window's Sort menu lists its options in an awkward order: "None" comes first and "by duration" sits at the very end, apart from the title sort. Users want a natural order: id, title, duration, size, upload date, download date, with "None" last.

Today `SortType` is declared as None, ById, ByTitle, BySize, ByUploadDate, ByDownloadDate, ByDuration. Its summary says a sort menu shows the values in that order, so the menu order follows the declaration. The fix is to reorder the enum to ById, ByTitle, ByDuration, BySize, ByUploadDate, ByDownloadDate, None, and to update the summary to name the playlist window's Sort menu and say that None sorts nothing. I prefer this to hard-coding a separate menu order, which would let the menu and the enum drift apart.

The catch is that four of the numeric values shift, and None is no longer 0. A field that is never set, or `default(SortType)`, would now mean ById instead of None. I still need to check saved settings that store the sort as an integer, any casts from int, and any code that relies on None being the zero or first value, such as a loop that skips the first entry. A test should pin down the menu's item order and confirm that choosing None leaves the list order unchanged.